Restoring UI selection in RevealMapLayoutSlots can throw a null reference when no group was cached beforehand, for example when nothing was selected before the reveal. Restoration should handle a missing cached group gracefully, still unlocking the slots' own group, so menu navigation keeps working.

Right now the restore path calls UISelection.UnlockGroup with m_cachedSelectedGroup unconditionally. If a selected object was cached, it calls TrySetGroup with that group. Otherwise it reads m_cachedSelectedGroup.SelectionCategory to compare the current selection. When the cached group is null, that dereference throws. TrySetGroup would also be handed a null group. The cache is probably empty when nothing was selected before the reveal, or when restore runs without a matching cache step.

I'm guarding against that instead of trying to guarantee the cache is always filled. For the unlock I fall back to SelectableGroup, because the lock most likely came from this component's own group, and something still needs to be released. Both re-selection branches now require a non-null cached group. With no group, neither branch runs and restoreLock stays at m_cachedLockedGroup. How the rest of the method uses that value still needs a look. Tests should cover three cases: restore with a null cached group and a null cached object, restore with a cached object but no group, and the normal path, which should behave as it does today.